Post-processing a scan folder goes wrong in several ways. A start angle of 0 is rejected as "Wrong Parameters", even though 0 is a normal value. Front-view images are not given their corrected angle in the copied file name: some copies keep the old angle and others get a doubled dot before the extension. The angle and distance arrays are filled with the wrong per-scan values. Cancelling can hang while the matching stage waits for the queue to drain. The shutdown check also ignores the matching thread. Post-processing should run end to end with correct outputs and a clean cancel.

Constructor validation rejects the arguments unless every key setting is strictly positive, with compression allowed to be zero. Start angle is checked with `> 0`, so a run whose seam starts at angle 0 never gets `m_initDone`. A zero start angle is a legitimate setting, so I relax that one test to `>= 0` and make the summary comment say zero is accepted. I leave compression's `>= 0` and the other strict checks as they are.

The front-view renaming is the clearest bug. For names with more than six underscore fields, the code puts the new angle into field 5, then calls `String.Join` and throws the result away. `newName` is never updated, so the copy keeps the old angle. For exactly six fields it appends `"." + file.Extension`. `FileInfo.Extension` already starts with a dot, so the name gets two dots, and again `newName` is never assigned. Both branches need to rebuild the full path from `file.DirectoryName` and the joined parts. I make the second branch explicitly `== 6` so shorter names fall through to whatever the earlier branch does, rather than indexing field 5. The "tmp" prefix is inserted after the last hard-coded backslash. I use `Path.DirectorySeparatorChar` instead, because the path is now built with `Path.Combine`. `CopyTo` still throws if the tmp name already exists, and I leave that as it is.

In the matching loop, each scan's result is written to `m_angleArray[m_count]` inside a loop over `j`. Every iteration writes the same slot, and each distance is the single config value `distMM`. I index by `j` and take each distance from that scan's own file name, the second field after splitting on underscore and dot. This keeps the distances tied to the actual scan positions. Parsing through `clsNum.ToDbl` avoids culture problems, which is probably why the PostProcess namespace import is needed. A file name without that numeric field would break the parse, so the scan names need a check that they always follow that pattern.

There are two concurrency fixes. The matching stage spins while more than three bitmaps wait in `m_queueSA`. If the user cancels, the consumer stops, and the loop may never end. I add `!m_exit` to the condition so a cancel releases it. The shutdown wait tests `m_SSwritethread` twice and never tests `m_matchingthread`. I change the first check to the matching thread so all three threads are covered before exit is set.

Tests should cover the following. A start angle of 0 is accepted, while missing or malformed parameters still give "Wrong Parameters" with `initDone` false and `exit` true. Front-view files with five, six and seven underscore fields produce tmp copies that carry the new angle and a single-dot extension. Stitching a synthetic scan folder produces the expected new strip names, leaves no tempSS files behind, and gives a reasonable quality figure. Ideally a cancel during processing also finishes without hanging.